Subscribing to any pointer event on `InkUnprocessedInput` (PointerEntered, PointerExited, PointerHovered, PointerLost, PointerMoved, PointerPressed, PointerReleased) cannot work today. The helpers that should produce each event's source are declared `extern` with no implementation, so the first subscription fails at runtime instead of wiring the handler to the native event. Subscribing and unsubscribing on these events should work like any other projected WinRT event, without reflection, so apps that handle unprocessed ink input behave correctly, including under trimming and AOT. Other projected types that declare their event sources the same way need the same fix.

In `InkUnprocessedInput`, each of the seven pointer events has a lazily created event source. The property `_eventSource_PointerEntered` returns `_pointerEnteredEventSource ?? InitializePointerEnteredEventSource()`, and the initializer probably calls the matching static helper, such as `GetPointerEnteredEventSource(nativeObjectReference, index)`. Each helper is `internal static extern object`. Its return value carries an `UnsafeAccessorType` attribute that names `ABI.WindowsRuntime.InteropServices.<#CsWinRT>EventHandlerEventSource'2<...InkUnprocessedInput|...PointerEventArgs>` in `WinRT.Interop`. Nothing else on the method tells the runtime how to implement it.

That is the bug. `UnsafeAccessorType` only tells the runtime which real type stands behind the `object` in the signature. The method also needs an `UnsafeAccessor` attribute to become an accessor at all. Without it, the extern method has no body, so the first call, which is the first `+=` on any of these events, probably fails when the runtime tries to bind it.

The fix is to add `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]` to each of the seven helpers. The kind has to be Constructor because the helper's job is to create a new event source: the two parameters, the native object reference and the vtable index, go to the constructor of the generic instantiation, and the result comes back typed as `object`. The class cannot call that constructor directly, because the closed generic type lives in `WinRT.Interop` under an unspeakable name and is not visible when this code compiles. Reflection or `Activator.CreateInstance` with a type name string would get around visibility, but it is not trim- or AOT-friendly, and the accessor pattern is already the chosen mechanism here. So I am finishing that pattern rather than replacing it.

Edge cases follow from how constructor accessors bind. The target type named in the string has to exist in `WinRT.Interop` with exactly that encoded name. It must expose a constructor taking `(WindowsRuntimeObjectReference, int)` in that order, or binding fails with a missing-member error, only now at the first call. The returned `object` is probably cast to `EventHandlerEventSource<InkUnprocessedInput, PointerEventArgs>` by the initializer, so the generated type must derive from that. All seven events share the same instantiation string, which is expected since they all use `PointerEventArgs` with the same sender type. Each event still gets its own source, because each call constructs a new instance with a different index.

The same omission appears wherever this pattern is emitted. It needs the same fix in `CoreAcceleratorKeys`, in the ABI `CoreDispatcher` table helper, which spells the attribute `UnsafeAccessorTypeAttribute`, in `AccessibilitySettings`, in `ScreenReaderService`, and in the `ByIndex` helpers on `SystemNavigationManager` and `SystemNavigationManagerPreview`. Those files are also getting other adjustments, such as public constructors and object-reference accessors, which I should check compile alongside this. Whatever generates these declarations probably needs a look too, so new types don't repeat the mistake.

For tests, I want a test that subscribes to and unsubscribes from at least one pointer event on an `InkUnprocessedInput`, and ideally all seven, and checks that no exception occurs and that distinct sources are cached per event. A broader check is also worthwhile: any `static extern` method whose return carries `UnsafeAccessorType` must also carry `UnsafeAccessor`, enforced by a reflection-based test or an analyzer. A run under AOT or trimming would confirm the target types and constructors are preserved.